The data-access class builds every service request by passing identifiers, locales, filters and user names through a private helper called just `E`. Nobody reading a line like `devotions/{E(devotionId)}/comments` can tell what it does without scrolling up to find the helper. That makes the request code harder to review, especially when checking that every user-supplied value is escaped. Please give the helper a name that says what it does, and use it everywhere in the class. The URLs sent to the service must stay exactly as they are now.

Today the class has a one-line static helper, `E(object value)`. It turns the value into a string with `ToString`, turns null into an empty string, and runs the result through `Uri.EscapeDataString`. Almost every request method calls it: `VerifyUserName`, `GetDevotions`, `GetFilterDevotions`, `GetDevotion`, `GetAuthor`, `GetBlogSpotByAuthorId`, `GetBibleVerse`, `CheckDevotionBookmark`, `GetComments`, `SendComment` and `GetNotificationChannel`. It wraps path segments such as devotion, author and bible-verse ids, and query values such as `locale`, `filter` and `type`. The behaviour is fine. The trouble is that the name says nothing. Inside interpolated URLs, `E(...)` looks like noise, and a reviewer can't quickly confirm that a value is escaped rather than changed in some other way.

I'll rename it to `EscapeForUrl` and keep the body exactly as it is. The summary comment above it already reads "A value escaped for the URL", so the new name simply matches it. Each call site changes mechanically, and no request changes shape.

I considered two other routes. One is an extension method on `object` or `string`, such as `devotionId.Escape()`. That would put an escaping method on every object in any file that imports the namespace, which is more reach than a single class needs. The other is calling `Uri.EscapeDataString` directly at each site. That loses the null-to-empty handling, so a null `filter` or `type` would throw instead of sending an empty parameter. It also makes the long interpolated URLs even longer. A private, well-named helper keeps the null handling in one place and reads clearly inline.

There are a few edge cases. The helper takes `object`, so callers may pass non-strings, and those go through `ToString`. The `page` numbers are interpolated without escaping, both before and after, and that stays as it is since an int has nothing to escape. Null values still become empty segments or parameters. For ids, that means a request like `devotions//author` or `devotions/`, which is the current behaviour; I'm not changing it here. Values that contain slashes, spaces, `&`, `?` or non-ASCII characters are still percent-encoded, so they can't split a path or inject an extra query parameter.

The helper has no access modifier, so it is private to the class. The rename therefore shouldn't reach beyond this file, though I'll search the project for any reflection or partial-class use before I call it done. The base address comes from `Url(...)` and, behind it, `ConfigValues.ServiceUrl`. The configuration defaults are being simplified elsewhere, but that is separate and doesn't touch how values get escaped here.

A test should pin down that the URLs are unchanged. Calling `GetDevotion` or `GetAuthor` with an id containing a slash or a space should produce a percent-encoded single segment. `GetFilterDevotions` with a filter containing `&` and `=` should keep those inside the `filter` value. `VerifyUserName` with non-ASCII characters should encode them. A null filter or type should produce an empty parameter rather than an exception. If the network layer can be faked to capture the requested URL, comparing exact strings is the clearest check that only the name changed.